When EMF metafiles with ExtTextOut records are played back, text often lands in the wrong place or comes out garbled. Right-to-left text that is near-aligned is laid out as though it were left-to-right. Records whose spacing array carries both x and y offsets get their horizontal advances misread. Glyph-index records replayed through the native device context print the wrong characters. When an exception occurs partway through managed drawing, clip and block state is left behind and affects later records. Text records in all of these cases should render correctly, and a failure in one record should not disturb the ones after it.

The character-rectangle code only measures the total advance width when the alignment is not Near and the text is right-to-left. A near-aligned RTL string therefore never gets its total width computed, and its characters are placed as if the run went left to right. Computing the width when the alignment is not Near or the text is RTL covers both cases.

When the ETO_PDY option is set, the offDx block holds interleaved dx/dy pairs, so its length is length*2 ints. Copying only length ints into DeltaXArray mixes y deltas in with the x advances. I check fOptions against ExtTextOptions.PDY, copy the full pair array, and keep the even entries. The y components are dropped. That matches how DeltaXArray is used afterwards, which is x only.

The native fallback passes str into GdiNative.ExtTextOut together with the glyph-index option in fOptions. For glyph records str probably holds mapped text rather than indices, so I build the string from glyphIndexes by casting each index to char when FoGlyphIndices is set. I pass that string's own length instead of length so the count always matches what is sent.

The catch block around the managed drawing is currently empty. Segments and blocks acquired before the throw are never released, and the stale clipping probably leaks into later records. It now calls ReleaseSegments(null) when clipEnabled is set and ReleaseBlocks(null) in every case. I still need to confirm that both methods are safe to call when nothing was acquired, or when a release already ran before the failure. A test should cover a PDY record and check that the advances match the dx values. A second test should cover near-aligned RTL text and check its placement, and a third should cover a glyph-index record replayed through the native fallback.